The XLS Import add-in cannot currently be loaded by MindManager: it has no connection handler, so it never receives the application object and never puts its command on the ribbon. Loading it should place a working "cyteZa!XLS import" command that users can click.

The Connect class in zalmeRa.XLSImport has a disconnection handler but no OnConnection. That means the IDTExtensibility2 contract is incomplete. Even when the host loads the add-in, nothing stores mmApplication or addInInstance, and no command is registered. The sibling add-ins (TwoWayXLS, MatrixExport, VisualWebExport) are getting the same handler. I want this one to follow their pattern so that all of them behave alike and the shared cyteZa.Ribbon helper decides where each command lands. That is better than building ribbon controls by hand here.

The handler casts application to the MindManager Application and keeps addInInst. It then builds a cyteZa.Ribbon with AddInName and creates the command with caption "cyteZa!XLS import" and the flag set to false. Finally it hooks mmCommand_Click and mmCommand_UpdateState. Both handlers probably already exist in the class, but that still needs a check. A test should connect this add-in next to the tab add-in and assert that exactly one command exists with RegisteredAddInName for XLSImport. It should also check which ribbon group that command lands in.